In a 2D view whose coordinates are shifted from world coordinates, such as a section view, the mirror cursor picks the wrong axis. The pointer should select the same mirror axis as it does in a plain view, so mirroring behaves predictably everywhere.

The cursor builds a Line2 between leftCenter and rightCenter and moves its first end to the midpoint. It then sets the second end straight from the world-coordinate pointer. The slope of that line decides which axis is drawn. The centers are already in view-manager coordinates, but point is not, so the line mixes two coordinate systems. When the view is moved, as a section view is, the slope no longer reflects where the pointer sits relative to the shape, and the cursor can flip to the other axis.

My fix is to convert point with viewMap2D.WCtoViewManC before copying x and y into the line. I could instead take the centers back into world coordinates, but they feed other drawing code, so converting the single pointer is the smaller, local fix. The sister cursor in the other namespace has the same bug and needs the same treatment. A test should draw the mirror tool's cursor over a 4 x 2 rectangle with the pointer at (2, 4), once in a plain view and once in a view shifted by 5. It should then assert that tool.Axis comes out the same in both.